The top-level screen manager in WormTD addresses its screens by bare integers. The logo, main menu, map menu and level 01 are indexes 0 to 3, and the touch result that switches screens is the literal 4. The same kind of magic numbers runs through the child-screen, button, image and game-screen code. This makes the code hard to read and risky to change, because an index or effect code can drift out of step with the other places that rely on it. Every such number in the manager should be replaced with a named shared value, and nothing about how the game behaves should change.

Right now the manager builds m_screenList and refers to each entry by position. The constructor starts on index 0. The touch handler switches screens only when OnTouchEvent returns 4, and after that it maps "scrLogo", "scrMain", "scrMap" and "scrLvl01" to 0, 1, 2 and 3. Pause casts entry 3 to WTDscreenGame. The loader fills entries 1, 2 and 3 in the main load and entry 0 in the logo load. No name ties these numbers together. Pause assumes index 3 is the game screen, while the loader assumes index 3 is level 01. Nothing in the code says those two are the same thing.

The rest of the project is already moving to shared names in Common. The base screen code now uses Common.BTN_EFCT_CHANGE_SCR for the value it returns to its caller, and the game screen uses Common.BTN_EFCT_RESTART_LEVEL, the WTD_* script codes and the SLOT_TYPE_* values. Once those files use names, this file's literal 4 becomes the odd one out. It has to name the same effect code, or the two sides could quietly disagree. So I compare result against Common.BTN_EFCT_CHANGE_SCR, and I add Common.SCR_LOGO, SCR_MAIN_MENU, SCR_MAP_MENU and SCR_LEVEL_01 for the four indexes.

I considered another route: look up the screen by its name string, or keep a dictionary keyed by "scrLogo" and the other names. That would change how screens are stored and how they load, and it goes beyond a readability pass. Constants keep the List and its ordering exactly as they are. They also match what the other files are doing. The catch is that the constants must equal 0 to 3 in the order the screens are added to m_screenList. I still need to check where the list is populated and make sure the values line up. The index -1, used as "no active child" in the base screen class, stays a literal, and so does the 854x480 comment here.

A few edge cases don't change. m_profile.GameSpeed is still zeroed on every top-level switch. An unrecognised screen name still leaves m_activeIdx where it was. Pause still acts only when the active screen is level 01. The logo is still the only screen that loads before the first draw, and m_isLoaded still gets set only after all three later files have loaded.

To test, I'd check that the values in Common match the old literals, so BTN_EFCT_CHANGE_SCR equals 4 and the screen indexes equal 0 to 3. Then I'd run the flow: the game starts on the logo, moves to the main menu, the map, and level 01, and pausing during the level still calls WTDscreenGame.Pause. A touch result other than the change-screen code should still go back to the caller without switching screens.